Combat action cards in the dice system go wrong when a card is reused or refreshed more than once. Each refresh adds another set of special-effect icons on top of the old ones, so they pile up. Once a refresh hides the base or additional condition containers, they stay hidden even when later data has conditions to show. Tweens from execute mode are cancelled but stay in the card's tween list, so the list keeps growing. After any number of refreshes, a card should look exactly like a fresh card showing the same data.

Right now `RefreshView` can only switch `_baseConditionContainer` and `_additionalConditionsContainer` off. The base container is turned off when `IsAnyConditionDescriptionExists` is false. The additional container is turned off when there is no bonus description and `ConditionDescriptionCount` is below 2. Nothing ever turns either one back on, so a reused card stays stuck in whatever state its emptiest data left it in. The special-effect loop calls `SetConditionSpecialIcon` once per entry in `SpecialEffectViewData`. That method creates a new "SpecialIcon" GameObject under the base container and keeps no reference to it, so earlier icons can never be found or removed. In execute mode, each ping-pong scale tween goes into `_ltDescr`. Leaving execute mode cancels them by `uniqueId`, but the list is never cleared, so it grows with every toggle and keeps ids that are already cancelled.

For the containers, I'll add an else branch that sets each container active, so its visibility always matches the current data. I'm keeping the existing conditions exactly as they are. For the icons, I could clear every child of `_baseConditionContainer`, but that container probably also holds authored condition UI that must not be destroyed. So I'll track the icons I create in a `_specialIcons` list. `SetConditionSpecialIcon` adds each new object to it, and `RefreshView` destroys everything in the list and clears it before building the new set. Using Unity's `Destroy` means the old objects go away at the end of the frame. They may still sit under the container for that one frame, which I expect to be fine visually but am noting. For the tweens, I'll simply clear `_ltDescr` after the cancel loop. Cancelling the same id twice would do no harm, but letting the list grow has no purpose.

Edge cases. If a refresh has zero special effects, the old icons should still be removed, and they will be, because the cleanup runs before the loop. If the base container is turned off while icons sit inside it, they are destroyed regardless. The comments about the tween list, the container handling and the icon loop currently describe the old behaviour and need rewriting. The comment saying the card's own scale is reset, not the icon parent's, stays, because that behaviour doesn't change.

A test should refresh one card several times with different special-effect counts and check that the number of SpecialIcon children matches the latest data. It should refresh with empty conditions, then with conditions, and check that both containers come back active. It should switch execute mode on and off repeatedly and check that `_ltDescr` is empty after each exit.